The events report takes in more than the user asked for. Choosing a From date of day N also brings back events from the day before, so the report starts a day early. The lower bound should be the start of the chosen From day, while the whole To day stays included. Reports that show extra events are misleading.

In btnLoadReport_Click the query filters EventTime with BETWEEN. The lower literal comes from dtpFromDate.Value.AddDays(-1) and the upper from dtpToDate.Value.AddDays(1). Both are formatted as M/d/yyyy with the invariant culture inside # delimiters. Because only the date part is written, the lower bound becomes midnight of day N-1, so a full extra day is pulled in before the chosen range. The upper side is needed, since midnight of M+1 is what covers all of day M. The lower side has no such reason. The fix is to drop the AddDays(-1) and format dtpFromDate.Value directly, which gives midnight of day N. I keep the string-built literal and its invariant formatting so the query's form does not change. One small edge remains. Because BETWEEN is inclusive, an event stamped exactly at midnight of M+1 is still counted. That is unchanged and outside this task.

The comment above the query describes the widening on both sides, so it needs rewriting to describe the new bounds. The report test seeds an event with a large negative minute offset to sit outside the range. I am moving it to eight days back, -60 * 24 * 8 minutes. The test should check that events before the From day are left out, that events on the From day are kept, and that events late on the To day are kept. It probably also needs a look at how the pickers are set and which rows it expects.